In the opacity-brush cache helpers, MakeOpacityBrushKey and MakeOpacityBrush, the cached lookup result sits in a one-letter variable named `b`. That reads like a brush, but it is actually a list entry holding BrushKey, OpacityValue and ResourceKey. It should get a descriptive name so readers are not misled. Behaviour must stay exactly the same.

Both methods start the same way. They search OpacityList for an item whose BrushKey equals the given key and whose OpacityValue equals the given opacity. If one exists, they return early: MakeOpacityBrushKey returns its ResourceKey, and MakeOpacityBrush returns the brush from the class indexer, which the comment says freezes the stored brush. Calling that item `b` suggests it is a SolidColorBrush, which is easy to confuse with the brush the second method returns. I'm renaming it `entry` in both places. That is more honest, and it fits the other descriptive renames going on elsewhere in the project, such as cmdline becoming selectedGraphic.

This is a local rename only. The Find predicate stays the same, including the exact double comparison the comment warns about, so 0.5 and 0.50000001 still create separate entries. I'm not changing that here, because it would alter behaviour. Nothing outside these methods refers to the local, so no other code needs updating. A test should confirm that repeated calls with the same key and opacity return the same ResourceKey, and the same brush through the indexer, as before.